The executer stops right after connecting to the repository, when it reads the default language, so the run never reaches the test. The language should be read from the repository and used for that run, without touching the application's configuration.

Right now the code reads the DefaultLanguage attribute from objectattributes through En.getValFromObjects and writes the result into ConfigurationSettings.AppSettings["DefaultLanguage"]. At runtime that collection is probably read-only, so the assignment likely throws. When it does, the object type lookup and En.runtest never run. The value comes from the repository on every run anyway, so there is no reason to push it back into configuration. I'll keep it in a local string, DefaultLanguage. The code also suggests a second route: open the exe configuration with ConfigurationManager and save it. I'm not taking it, because that writes repository data into the config file on disk and may fail where the file can't be written.

I still need to look for any code that reads AppSettings["DefaultLanguage"] expecting the repository value. That code would now get whatever the config file holds, or null, so the local has to be passed to it. An empty or missing attribute should also be handled without failing. A test should check that a run with a qgid gets past this lookup and reaches runtest, and that the language read from the repository is the one used.